Several spots in this code-behind carry casts that do nothing: delegate casts around the lambdas passed to the dispatcher, and explicit double/float casts on a numerator whose denominator is already cast. They make simple expressions harder to read and add noise to reviews. The wanted result is the same code without these redundant casts, with identical behaviour: same progress text, same upload bar value, same deferred photo loading.

The photo-loading path schedules AddFoto through listPhoto.Dispatcher.BeginInvoke at Background priority, wrapping the lambda in an (Action) cast. The progress text divides inizio by fine with both operands cast to double. The upload handler casts both BytesSent and TotalBytesToSend to float. In each division only one cast matters: once the denominator is floating point, the integer numerator is promoted anyway, so dropping the numerator cast leaves the result unchanged. For the dispatcher calls, a bare lambda passed where a Delegate is expected probably depends on the compiler giving lambdas a natural type. I need to check that the project's language version allows this before removing the (Action) wrapper. Related files get the same treatment, such as the GraficheElement drop handler and the composer's design-mode and DataContext casts, so the style stays consistent.

I am not touching semantics. The existing comments say the percentage is computed before inizio advances and that KB means 1000 with truncating integer division. Both stay accurate, because that arithmetic is unchanged. A check should confirm that the build succeeds and that pgFoto.Text shows the same p0 string for given inizio/fine values. It should also confirm that pbFoto.Value and XPos come out the same for sample byte counts, and that AddFoto still runs deferred on the dispatcher.